The summary (izkaz) tests build their project and heated zone by hand. They set the project's and zone's columns one by one, save, reload and select them, almost line for line as other test classes already do. The copies have started to drift apart: one sets the country, another doesn't, and only some set the reference floor area. I want these tests to use the same shared way of getting "the main window with a new project (and zone) selected" as the rest of the suite, keeping only the zone values the summary depends on. The summary view should also be reachable from other test classes.

Today `NovaStavba` calls `Pomoc.OdpriOsnovni()` and then builds a `Projekt` with `Stavba`, `Kraj` and `idKoordinate`, saves it, and reloads it with `SELECT max(idProjekt)`. It then builds a `Cona` with about a dozen columns, saves and reloads that, sets both `skupni.izbraniProjekt` and `skupni.izbranaCona`, adds the wall, window and other constructions, and finally calls `o.Osvezi()`. `ProjectWithoutZoneGetsTheMessage` repeats the project part with "Empty". The floor and zones test classes each carry their own version of the same steps. That is why the fixtures differ: some set `Drzava`, only one sets `RefPovrsina`, and each closes windows in its own way.

The module `Pomoc` is gaining `NovProjekt(stavba)` and `OdpriCono(stavba, naziv, polja)`. The floor test's `OdpriCono` is moving there, and it takes an optional action that sets extra zone columns before the save. Here I call it with "Villa Test" and "Living area", and pass in only what differs from its defaults: `BrutoVolumen` 400, `NotranjiViri`/`NotranjiViriP` 4, `idPrezracevanje` 3, `KolZraka`/`KolZrakaP` 125, `Vc` 60 and `VcP` 80. `idNamembnost` 2, `idNacinGradnje` 3, `NetoVolumen` 250 and `NetoPovrsina` 100 are already the helper's values, so I drop them. The order matters here. The helper sets `idPrezracevanje` to 1 and only then runs `polja`, so my 3 wins. After that I read `p` and `c` back from `skupni` to build the constructions. The "Empty" project becomes a call to `NovProjekt("Empty")`.

I could instead keep a local helper in this class, or add parameters for every column. Either would keep the duplication, or make the shared helper wide and awkward. The action parameter keeps the defaults in one place and each test's deviations visible at the call site.

Two behaviours shift slightly, and I need to check them. First, the project now also gets `Drzava` "Slovenia", and the zone gets `RefPovrsina` 100, which it never had here. If the summary divides anything by the reference area, the expected figures in the existing facts could move, so those assertions need rerunning rather than trusting. Second, `OdpriCono` calls `o.Osvezi()` right after the zone is saved, before the constructions exist, and I am dropping the trailing `o.Osvezi()` in `NovaStavba`. That is fine only if clicking `lIzkaz_Click` rebuilds the summary from the database. That is probably the case, since `Izkaz` fetches the `izkaz` field after the click, but it is worth confirming. The "Empty" project now has a `Kraj` too, which should not affect the no-zone message.

I am also making `Izkaz(o)` `Friend` and giving it a short summary comment, so other test classes can open the summary view the same way the floor tests now expose `Pogled`. The existing facts in this class are the check. The U·A sum over `Konstrukcija`, `KonstrukcijaTla` and `Okno` should be unchanged. The summary's numbers should match what they were with the hand-built zone, and `ProjectWithoutZoneGetsTheMessage` should still show its message after `lAnaliza_Click`.